When the carousel-style list is set to show a single item, its item spacing comes out as a garbage value instead of a sensible gap, which breaks the layout. One visible item should lay out cleanly with no spacing between items.

The spacing calculation divides the spare width per slot, ww, by _itemsToShow minus one. With a single item that divisor is zero. Because ww is a double, this is floating-point division and does not throw. When ww is zero the result is NaN. When ww is positive it is infinity. Casting either to int for _linearLayout.ItemSpacing does not give a meaningful spacing, and the existing comment already admits this for NaN.

With only one item there is no gap to spread anything over, so zero is the correct spacing. I'll guard the expression so it applies the formula only when _itemsToShow is greater than 1, and use 0 otherwise. The guard also covers a zero or negative count. Clamping the divisor to one instead would invent a gap that doesn't exist, so I'm not doing that.

Multi-item results stay the same. A test should check that one item yields spacing 0, and that a count like 4 still gives the existing formula's value.